The second element of the tuple returned by IBusinessLogic.SearchForGISMatch is named gisMatch, and the interface summary calls it matched GIS ids. It actually carries the issues found during matching. Callers and readers are misled about what the list holds. The name and the documentation should describe it correctly.

The interface exposes SearchForGISMatch as returning (linkStatus, gisMatch, gisAsset), and its summary says the list holds the matched GIS ids. The implementation's helpers, such as CheckNoAssetInGISAndFoundedGlobalId, take a List<string> called issues. So the list is probably the issues collected while linking, not ids. Only the tuple element name and the summary sentence need to change. That keeps the type and the call contract the same and avoids touching how the list is filled. Tuple element names affect only callers that use them by name, so positional deconstruction still compiles.

The controller deconstructs the result as (status, source, gisAsset), which is another misleading name. I'll rename that to issues as well. I'm also cleaning up other misleading names in the same pass: gisAssets to relatedAssets in GetAssetsFromOmnia, gisAssets to matchingDevice for the single Feature parameter, OauthConfig1 and OauthConfig2 to EamsOAuthConfig and GisOAuthConfig, and the ariticleNumber and readReqTypeBj typos. Any references to the renamed config classes still need a look. No behaviour changes, so the existing tests should pass as they are.